The apply step that unpacks downloaded archives is hard to read, and it invites mistakes. The helper that decides whether an unpack failure stops the whole apply is named as if it answered "can this be retried?" In fact it answers "is this error fatal?" Progress callbacks pass bare state numbers such as 2 and 3 rather than the named update states, and the loop variable still carries a name from an older archive format. I want this code, together with the other update and repair code, to state its intent directly. Its behaviour must stay the same.

Right now the apply loop walks zipInfos with a variable called mixFileInfo. For each archive it resolves the source path through ResolveDiffFilePath and unpacks with a progress callback and a completion callback. When the completion callback reports failure and CanRetry(errorCode) returns true, the callback sets hasFailed, reports the failure through OnApplyResultCallback and returns. In every other case the archive's entry count and size are added to the running totals. CanRetry returns true only for ERROR_CODE_DISK_NOT_ENOUGH_SPACE and ERROR_CODE_FILE_PERMISSION_DENY. The comment already explains these as "the codes that stop the apply", while other failures count as done and surface later as MD5 mismatches.

The problem is that the name says the opposite of what the code does. True means "stop, this is fatal", not "try again". The name reads like a retry policy, and that is probably where the KRRetryHelper log tag comes from too. I want to rename it IsFatalApplyError. Inverting the logic would be worse: it would flip the branch condition for no benefit. I'm also dropping the two local copies of the error codes and comparing against the KRUpdateResult constants directly, since the locals add nothing. I'll keep the log line as it is, because other tooling might grep for it.

The second issue is the magic numbers. OnApplyProgressCallback gets called with 2 during unpacking, including the final "100%" call, and with 3 during the MD5 check. Elsewhere the same kind of cleanup is happening. Prepare uses KRUpdateState.MOVE where it used to compare ErrorState against 5, and repair uses KRRepairState.CHECK where it used to pass 0. So the named update state constants probably exist already, or are being introduced alongside this. I'll use KRUpdateState.APPLY for the unpack stage and KRUpdateState.CHECK_MD5 for verification. I still need to confirm that these constants have exactly the values 2 and 3, and that OnApplyProgressCallback's state parameter type accepts them. The override passes state straight to the base class. If KRUpdateState is an enum rather than int constants, the signatures of the base method and any listeners have to change along with it. The other files drop (int) casts on KRReportEvent ids, which suggests CreateTrackEvent's signature is moving toward typed values in the same way.

Renaming mixFileInfo to zipInfo is purely cosmetic, but the name currently suggests a different file type from what zipInfos actually holds. All its uses stay inside the loop body and the completion lambda, which captures it per iteration. I'll check that nothing else in the method shadows the name zipInfo.

Edge cases to keep exactly as they are: the hasFailed check before each archive, so nothing more is unpacked after a fatal error; the final progress call that passes the count as both size and total, to force 100%; and the throttling rule in the base callback, which fires on a change of state number. The throttle compares state values, so if the constants keep the same numbers, stage switches still get through the throttle.

A test should pin down the following. Disk-full and permission-denied errors stop the apply and report failure exactly once. Any other error code lets later archives continue and still advances the counts. Progress reports use the APPLY state during unpacking and CHECK_MD5 during verification, with the same numeric values as before, so UI consumers are unaffected. The two-archive example in the comment, 130 of 150 after 30 entries of the second archive, should still hold.